Code that holds a grain gage only through its interfaces cannot enter or leave glean mode, tare, run a trip cycle, read the trip weight threshold or sub-sample limit, set the calibration logger, or check whether SCiO communication is off. Callers need all of this without depending on concrete device classes.

Right now the base grain gage interface in ELBELIA.Devices.VCG exposes IsEnabling, GrainGageType, VcgCommands and the settings members. IH2GrainGage adds Commands, DeviceRoot, SkipSettingsRefresh and RunCalibrationCycle, and IH3GrainGage adds only ScioModule. Anything beyond that forces a caller to cast to a concrete type, which ties it to one implementation and breaks with fakes. So I am putting the glean and tare operations and the CciModule on the base interface, trip and calibration members on IH2GrainGage, and IsScioCommunicationDisabled on IH3GrainGage. Each member goes at the level where it makes sense, so an H2-only caller never sees SCiO state.

The concrete gage classes probably already have most of these members, but I still need to check. Every implementer, including test doubles, must add them or it won't compile. CalibrationLogger needs a setter. The rest stay read-only. A test should call each member through the interface and confirm it reaches the implementation.